The upgrade wizard's tests stop at the server page. They cannot walk the wizard through the database pages to verification and the upgrade, because those pages fill their combo lists only when a list is opened, and parts of the work finish on the wizard's own threads. We need the test driver to open a combo's list, read its entries, and wait for a control to reach a state. Then a test can cover the whole walk inside an installation.

The test-side wizard driver can now open the form, click controls, set a property through reflection and pump messages. That covers the welcome and server pages. The old-archive and new-database pages are different: the wizard fills m_cmbMA2DB and m_cmbMA3DB when the user clicks the arrow, through the DropDown event. Setting Text or SelectedItem on the combos never fills the list, so the walk cannot pick a database. I don't want the combo to actually show its list in a test, so I'll call ComboBox's protected OnDropDown by reflection with EventArgs.Empty and then pump, the same way the click helper pumps. A companion method will return the items as strings, so the walk can print what the wizard listed and the test can assert the exact set, including master.

Verification and migration run on worker threads and report back through the form. A single pump after a click won't catch their results. I'll add a polling wait: it pumps until the property equals the expected value, up to ten times per second requested, then returns whether it got there. The caller decides what a timeout means, with no exception. Equality goes through value.Equals on the boxed value, so callers must pass the right type, for example bool true and not "True". The class summary should also say the driver runs inside a program started from the installation's bin, since the walk runs that way through UpgradeRun.